Video screens ignore their per-mode settings: a screen marked for TV only still plays in VR, and the reverse. Scaled video can also exceed the maximum height when the height limit is the tighter one. Each video screen should play only in the display modes it is configured for, and scaled video should always fit within both limits.

Today `CanPlay` returns true for every `DisplayMode` and never reads the serialized flags. I want it to return `playVrMode` for `DisplayMode.VrMode` and `playTvMmode` for any other mode. The second field name has an unclear spelling, but it is the serialized field, so I keep it. The popup entries get the same per-mode treatment, so video and popups behave alike.

In `ScaleResolution`, the fit-to-width branch runs when `maxWidth * height / width < height`. That compares the scaled height with the source height instead of `maxHeight`. Take 1920x1080 into 1366x500: the scaled height is 768, which is below 1080, so the result is 1366x768 and overflows the 500 limit. Comparing against `maxHeight` sends that case to the fit-to-height branch, which gives 888x500.

At exact equality, as in 1920x1080 into 1366x768, the height branch now wins and truncation gives 1365x768. I also correct the doc example to match. Integer division and a zero width still need care.

Tests should check that `CanPlay` follows each flag in each mode. They should also check that `ScaleResolution` stays within both limits for wide, tall and equal-ratio cases.